DataFun.CTypeObject(page, id) returns "0" for a CheckBox or RadioButton even when it is checked. SetObjCtrlEnabled(ctrl, value) ignores Label controls. Both helpers should give the real state and handle labels, matching the other overloads, so callers aren't surprised.

The CTypeObject overload that takes a page and an ID hard-codes DefVal to "0" for CheckBox and RadioButton, whatever their checked state. A comment there says the IsToolTip overload reads the real state. I want this overload to read Checked and return "1" or "0", the same as the other overloads. Separately, SetObjCtrlEnabled(Object, Boolean) has no Label case, so a Label keeps its Enabled value. Its doc comment says this outright. I'll add a Label branch that sets Enabled and remove the stale sentence from the summary.

For tests, the existing CTypeObject test needs an assertion that the checked "chk" control on the page returns "1" through the plain two-argument call. The enable test currently uses a Button, which doesn't pin down the new behaviour. I'll switch it to a Label and assert that Label.Enabled becomes false. Probably Button should also be checked against the switch.